Tapping a tavern character fires its click handler even while a story scene is playing or a tavern, player or general panel is open. A tap meant for the panel can start character actions behind it. Characters also stay tappable after being placed off screen. Characters should ignore taps in these cases, the same way the tavern's other scene objects already do.

Right now OnMouseUpAsButton checks only IsClickable before it raises OnCharacterClicked. So any tap that reaches the character's collider counts, including taps that land while MainOrderEventController is playing an event, or while TavernUIController, PlayerUIController or GeneralUIController report IsUIOpened. The other tavern scene objects already respect these states, so characters are the odd ones out. I'm keeping the checks inside the mover instead of putting them in every OnCharacterClicked subscriber. That keeps a single guard for all characters. Each controller is null-checked, because a scene may not build every one of them. If a controller is missing, that condition should simply not block the tap.

PlaceCharacterOut is a related gap. Moving a character to OutPosition leaves IsClickable as it was, so a character off screen could still answer a tap. Clearing IsClickable there closes that. The catch is that whatever brings the character back probably has to set IsClickable to true again. I still need to check the MoveIn paths and their callers for that. Tests should pin down that a character tap does nothing during a story event or with a panel open, that it works once these are closed, and that after PlaceCharacterOut the character stays unclickable until it is re-enabled.